The polling code path still compares results against `WebApiConnectionResult.Success`. The result enum now names its success value differently, so this code no longer builds. The polling list and polling info checks need to compile again and keep their current behavior: the form shows only after a successful call.

Today this method awaits `GetPollingListAsync(language)` and checks the first tuple item against `WebApiConnectionResult.Success` before reading the headers. It then awaits `GetPollingInfoAsync` for the first header's Id and checks `Success` again before calling `ShowPollingForm`. The web API result enums have been renamed across the project. `WebApiConnectionResult.Success` becomes `Ok`, and in other places `EchoResult.ConnectionSuccessful` becomes `Online` and `gpsNotComplete` becomes `gpsNone`. Every comparison against the old member names breaks.

The smallest fix is to point both comparisons at `Ok` and leave the branching untouched. The alternative is an extension method such as IsSuccess. That would be a new pattern, and the other call sites in the account management forms compare against the enum directly, so I match them. I still need to check that no other reference to `Success` remains in the project. A test should confirm that the form appears only when both calls return `Ok`, and that the empty-headers branch is still reached when the list comes back empty.